In the StruWalker toolbar, the ground options "NoGround", "DisplayGroundPlane" and "DisplayTerrain" do not behave as one choice. Picking "No ground" should uncheck the ground-plane button and hide the ground plane in the view, not leave it checked and still drawn.

The tool factory builds state button tools by key. Keys ending in "Background" already share the "BackgroundSet" group, so they act as exclusive choices. The three ground keys get no group and probably fall through to the plain StateButtonTool constructor. As a result, checking NoGround leaves DisplayGroundPlane checked. The view's DisplayGroundPlane flag probably follows the button state and stays on too. I will put these three keys into a shared "GroundSet" group, in the same way the background set works. That keeps the exclusivity in the toolbar framework and avoids hand-written unchecking in each click handler.

The grouped check comes before the generic StateButtonToolKeys lookup, so any entry for these keys there no longer decides their construction. I still need to confirm that the control's DisplayGroundPlane reacts when a button is unchecked by its group, and not only when it is clicked. The test starts from the sample and checks DisplayGroundPlane, then asserts that the control shows the ground plane. It then checks NoGround and asserts that both the button and StruWalkerControl.DisplayGroundPlane are false.